The column setup in DoCreateColumns for the technician statistics list, and in the many similar list views, calls `Columns.M325`. That name is unclear and says nothing about what it does. Readers and anyone writing a new list view should be able to see at a glance that each column is simply appended to the grid. The columns and their order must stay as they are.

Right now DoCreateColumns in this class appends seven columns through `this.Columns.M325`. They are the technician name, personal number, two percentage columns and three numeric count columns, each built with its caption and either a width or a format. Every other list view follows the same pattern, for example the T158/T167 grids, the gridColInfo ones and the GridTextColumn ones. So the unclear `M325` is not a local quirk. It is the collection's append call, used across the codebase. I want the conventional `Add` name at every call site so the code reads like an ordinary collection append. I am not adding a local helper, because that would leave the unclear name in the other views.

Semantics must not move. The column arguments and their order stay untouched, because GetValues returns values positionally per column, and some views note that explicitly. The collection type's method itself probably also has to change, and every remaining `M325` caller has to be updated together. Otherwise the build breaks. Something still needs a look first: whether the collection already exposes an `Add` with different behaviour, such as sorting or deduplication. A test should pin down that each view ends up with the same column count, captions and order as before.